When no data source is selected and the user asks to show dependent data or to delete a source, a "no source selected" warning appears, but the operation carries on anyway. It starts a dependent-data search and may open the dependent-data window for nothing. After the warning, the action should stop cleanly.

Today `GetDependedData` shows the "Не выбран источник" message box when `row` is null. It then falls straight through to setting the operation text to "Поиск зависимых данных...", calling `StartOperation`, and searching with a null row. Its two callers then pass whatever comes back to `FrmSourcesDependedData.ShowDependedData`. Those callers are the "ShowDependedData" command case and the delete path that feeds the confirmed set into removal. So the warning is cosmetic: the search still runs, and it probably fails or produces an empty, misleading dialog. In the delete path it could even reach the confirmation and removal logic.

I'll make `GetDependedData` return null right after the warning. Each caller then bails out when `row` is null: the command case breaks and the delete method returns. I'm keying those checks on `row` rather than on the returned table, because `row` states the real precondition directly. A null table might also probably arise for other reasons that I don't want to silently swallow. A test should pin down that with no selected row, only the warning appears. No operation starts, no dependent-data form opens, and no deletion is attempted.